The port-availability check used when picking a free test port is buried inside the picking loop. One of the GalvoLor tests keeps its own slightly different copy, which sets ReuseAddress and so may call a port free when the picker would not. Tests need one shared, consistent check.

Today the port picker bumps a shared counter with Interlocked.Increment, tries to start a TcpListener on the loopback address at that port, returns the port if Start succeeds, swallows SocketException otherwise, and always stops the listener in finally. That probe is exactly what the GalvoLor test needs when it spins until the first listener has let the port go. But the test has its own private IsFree that also sets ReuseAddress on the socket. Depending on the platform, ReuseAddress can let the bind succeed while the old socket still holds the port. The spin-wait could then pass too early, and the next subscribe would race the old listener.

I'll move the probe into a public static method on the same class, unchanged and without ReuseAddress, and have the picking loop call it. The test then calls Ports.IsFree, and its private copy and that copy's ReuseAddress setting go away. Both now use one definition of "free". A test should check that a port held by an active listener reports not free, and that it reports free once that listener stops.